The MessagingCenter handlers name their parameters inconsistently. The first parameter is called bleService even though it receives the BleManager that sends the message. One handler also names its payload in PascalCase, the same as its type. The names should say what each value is, so the subscriptions are easy to read and cannot be misread.

Every Subscribe call in this page model gets a BleManager as the first lambda argument, but the argument is named bleService. That name suggests some other service object rather than the message sender. These lambdas use only bleDevice, for the MC_DEVICE_FOUND filtering, and the MC_DEVICE_CONNECTED one just calls ReloadDeviceList, so renaming the first parameter to sender is purely cosmetic here. In the firmware subscriber the payload parameter is named UpdatedChar, which shadows the type name and is easy to misread as the type. I'd rename it to updatedChar, and vegaDevice there becomes device.

I'm keeping the change to renames only, with no change in behaviour. That means I must update every reference to UpdatedChar inside that lambda body: the CharUuid comparison, the buffer sizing, CopyTo and the log line. One missed reference would refer to the type and fail to compile. Other subscribers probably use the same bleService pattern and still need a look. A successful build plus the existing connection flow is enough to check it.